A team-finding test expects the target-level wheel to default to a minimum of 30 for the Old Tomb target (targetID 50802). The default minimum is now meant to be 35. The test should confirm that the 35 default shows up in the wheel and is what gets sent to the server.

The test drives a team-finding flow against Old Tomb. It checks that the client's TargetAdjust look shows MinLv/Wheel/0 as "30" and MaxLv/Wheel/0 as "50". It also checks that the server receives CG_TEAM_TARGET with targetID=50802, minLevel=30 and maxLevel=50. The only change needed is the minimum: the default should now be 35. Since nothing else in the code changes with this, the 35 probably already comes from the game code or target data, and the test is simply out of date.

I'll change both the wheel expectation and the server message expectation to 35. These two together show that the displayed default and the value actually sent stay in agreement. The max of 50 and the other assertions (autoteam request, target name, applicant Cara, join result) stay as they are. I should still check whether any other test or fixture hardcodes 30 for this target.